Several helpers in this client leak native resources. A registry key opened while looking up an executable path is closed only when the lookup succeeds, not when it throws. The .NET version scan opens each version subkey three times and its Client and Full subkeys too, and never closes any of them. The unmanaged buffer used to turn a byte array into a date is never freed. The service runs for a long time, so these handles and allocations pile up. Every key and buffer should be released on every path, with results unchanged.

Right now the executable-path lookup closes `key` at the end of the success branch inside the try. If anything throws before that point, for example the `Substring` call when the trimming produces an index it cannot use, the catch returns `String.Empty` and the key stays open. I am moving the close into a `finally` with a null check. The return value does not change. The early `return String.Empty` in the catch still runs the finally, so the key gets closed on that path too. For `finally` to reach `key`, it has to be declared before the try. I still need to check that it is, and that it starts out null.

`InstalledDotNetVersions` is the worst case. It opens the NDP key and never disposes it. Inside the loop it calls `ndpRegKey.OpenSubKey(versionKeyName)` three separate times and then opens Client and Full off two of those handles, so each version name leaks up to five handles. I could close the keys by hand in a finally, but `using` blocks fit better here. I open the version key once in a `using` on the `foreach`, then open Client and Full from it, each in its own `using`. Opening the key once also removes the redundant lookups. C# allows `using` on a null reference, so a missing Client or Full subkey still reaches `GetDotNetVersion` as null, just as it does today. Calling `OpenSubKey` on a null version key behaves as it does now, because the code already made that call on the freshly opened subkey.

The date conversion calls `Marshal.AllocHGlobal` and never calls `FreeHGlobal`. Its comment says `Marshal.Copy` throws when the array is shorter than the struct size. On that path the date stays empty and the block leaks. On the success path it also leaks, because nothing frees it. I am wrapping the copy and `PtrToStructure` in a try, with a finally that frees the pointer. The exception still propagates to whatever outer handling exists today, so `_ocd` stays empty as before. The unpadded year-month-day format stays the same, and I am updating the comment to say the block is always freed.

The related service files are doing the same kind of cleanup: closing registry keys in the install checks and declaring a web client before its try. This file just gets its own resource fixes. Nothing here changes a signature or what any caller sees.

Leaks are hard to assert directly, so tests should pin down behavior instead. The .NET scan should return the same deduplicated set of versions. A short byte array should leave the date empty without crashing, and a full 16-byte array should still produce the unpadded year-month-day string. The path lookup should still return an empty string on failure and the trimmed `.exe` path on success.